GetComboLineBombVFX in GameCollectionVFX assigns the result of a lookup to a local variable and then only returns it. The pattern is noise that clutters the method. The method should return its value directly, with exactly the same behaviour, to keep the class easy to read.

Right now GetComboLineBombVFX calls FindTileVFXPrefab with TileEffect.Explosion, Tile.Type.ComboLineBomb, Tile.MatchType.UNCLASSIFIED and GroupFilter.UNCLASSIFIED. It stores the ParticleSystem in vfxPrefab and returns that on the next line. The variable does nothing: nothing else reads it and it is never checked for null. So returning the call's result directly is equivalent. The arguments stay the same, and so does the null result when no prefab matches. The same cleanup is being done in BoardManagerZones and in Actor's PositionNormalizeZ and LocalPositionNormalizeZ, so this keeps the style consistent.

I'm not going further, for example by turning it into an expression-bodied member or inlining it into AttachComboLineBombVFX. That would change the code's shape more than this tidy-up needs, and callers depend on the method. No callers need to change. A test would only need to confirm the method still returns the same prefab, or null, as FindTileVFXPrefab gives for those arguments.